When a name longer than the 30-unit limit is entered, the box ends up trimmed to fit, but the name the handler goes on to save can still be the longer, barely trimmed one. The saved name should always match the fitted text in the box.

The TextChanged handler measures the name and, when count is over 30, drops one trailing character and assigns the result to TBxName.Text. That assignment raises TextChanged again, so the handler recurses and trims one character per level until the name fits. When the nested calls return, the outer level still holds its own local name, which is only one character shorter than what it received. It then sets the red notice on TBLNameDescNotice and probably goes on to store that stale, too-long value. The deepest level and the level that made the last trim are the only ones that hold the correct text.

The smallest fix is to reload name from TBxName.Text right after the assignments. Every level then carries the fitted result forward, so later steps use the same value that is shown in the box. I prefer this to rewriting the recursion as a loop, because the one-character-per-event trimming and the logging stay as they are.

I still need to check where name is used after this block. A test should enter a name well over the limit, for example by pasting it, and confirm that the stored name equals TBxName.Text and is no more than 30 units.